On the title screen nothing happens reliably when the player taps: the click handler reads `_globalObject.IsTutorial`, but that field never gets assigned in this controller. Tapping anywhere on the title should move on, to the tutorial step or to home, without a null reference.

Right now TopController's click handler hides FlyingBirdPrefab and then branches on `_globalObject.IsTutorial`. A tutorial player goes to `TopManager.GoToTarget`, and everyone else goes to home. Nothing in this controller sets `_globalObject`, so the branch only works if something elsewhere happens to fill it first. I also need to confirm what actually drives the click. I want the title panel itself to respond to a tap anywhere on it, and I don't want to depend on a button wired up in the scene.

My plan is a Start method that fetches `SingletonMonoBehaviour<GlobalObject>.Instance` into `_globalObject`. It also gets or adds an ObservablePointerClickTrigger on this gameObject and subscribes OnClick, tied to the object's lifetime with AddTo(this). I'm using Start and not the existing Init path because the singleton is likelier to exist by then. TopManager also needs its own `_globalObject` assignment, since GoToTarget reads `TutorialUser.TutorialStatus`. One thing worth checking is whether a scene-side click hook also calls OnClick, because then a tap would fire it twice. A test should tap the panel and check that tutorial and non-tutorial users each reach the right destination.